The dialog code (block insert dialog and the other CAD and dialog sources) is full of casts that do nothing. Examples are `(tempBlocks.Last as vdBlock)`, `(object)` wrapped around `CursorPos`, and `(string)` around `GetOpenFileName`. They clutter the code and hide the real types. I want these redundant casts cleaned out across the project, with behaviour left exactly as it is.

In this dialog, the block-list fill reads `(tempBlocks.Last as vdBlock).Name` twice in the VDDIM/VDRAWCLIP prefix check and once more when it sets `cboBlockList.Text`. The insert-on-screen path passes `(object)DrawArea.VirtualVdraw.CursorPos` to `DrawArea.ObjectToPt`. The block-file button casts the result of `Utility.GetOpenFileName(1, "", 0)` to string. The same pattern shows up elsewhere: `as vdFigure` and `(vdFigure)` on `GetEntityFromPOINT`, `(object)` on the `CmdCopy` arguments, `(Control)` on `Update`, `(GridControl)` on grid indexers, and `(string)` on `CommaParsing`. I am removing a cast only where the expression already has the target type or converts to it implicitly. That keeps the compiled behaviour the same. Where a cast might be doing real work, I keep it, for example `(string)` on a cell `Tag` that is typed as object.

The risk is assuming a return type that is not there. `Last` probably already returns a vdBlock, `GetOpenFileName` probably returns string, and `ObjectToPt` probably takes object. I still need to check each of these signatures. If `Last` were typed more broadly, `.Name` might not resolve. The `as` form also means a non-vdBlock element would give null, so dropping it only changes anything if the types differ. A build with no new errors, plus a quick check of the dialog, should confirm this. The dialog should still preselect the last block only when its name does not start with VDDIM or VDRAWCLIP. Cancelling the file dialog should still leave the name and path as they were.